Job 6 on the panel, the coordinate statement for a chosen line, has no automated coverage. It shows several modal dialogs along the way, a Yes confirmation, a Save dialog and an OK message, so a test run stalls unless someone clicks through them by hand. We want a test that drives the job without anyone at the keyboard. It should confirm that a "Ведомость координат.docx" file is produced and that its table has a header row and then one row for each point, labelled т.1, т.2 and so on.

The test class already builds a panel through the `Панель` helper and checks simple state, for example the split-button text "КЛ-5". Job 6 is different because `ToolStripMenuItem50` opens a chain of modal windows before it writes the document. `PerformClick` blocks on the first of them, so the test has to answer those windows from a background thread. I'll start one thread with `IsBackground` set, so it can never keep the runner alive. It polls xdotool every 300 ms with `search --onlyvisible --name` until the next expected window appears, takes the first id, and sends that window a command. Each step is a pair of strings, a name regex and an xdotool command with an `ID` placeholder. Steps run in order, so a dialog that shows up early is not answered out of sequence. Clicking at (5,5) inside each window is crude. It probably lands on the default button only if the layout puts one there, and the Save dialog may need a closer look.

Before calling the job I set `Namelinii` to line КЛ-6 and `linii` to 1, select index 0 in `ToolStripComboBox6`, and delete any leftover docx in the base directory. That way `File.Exists` really proves the job wrote the file.

To check the content I open the file through late-bound `Word.Application`. I assert the first table has exactly 3 rows, a header plus two points, and that cells (2,1) and (3,1) start with "т.1" and "т.2". Using `StartsWith` allows for Word's end-of-cell marker. One risk: if a dialog never appears, the poll loop runs forever on the background thread. Another: the Word instance is never quit. Both may need hardening later.